The CDMA PRI event provider's Dispose method cannot call Finalize directly the way it does now, and the same problem exists in the NAM, Net, Audio and Tuning event providers. Dispose should disconnect every registered event sink and release the COM connection point without depending on Finalize.

Right now Dispose does nothing but call this.Finalize() and then GC.SuppressFinalize. C# does not allow calling Finalize directly, so this form is not valid. The teardown it means to trigger is connection-point cleanup: unadvise each sink helper's cookie, then release the COM connection point. I'll put that work inside Dispose itself. It holds the Monitor on this, which is probably the lock the add/remove handlers use, so it can't race an event subscription. It loops over m_aEventSinkHelpers, calls Unadvise with each m_dwCookie, calls Marshal.ReleaseComObject on m_ConnectionPoint, and then nulls both fields. GC.SuppressFinalize stays at the end.

The null check on m_ConnectionPoint makes a second Dispose call, or a Dispose with no subscribers, do nothing. The finalizer probably does the same work and should still be checked to make sure the two stay consistent. The sibling NAM, Net, Audio and Tuning providers get the same body with their own sink helper types. Tests should check that every cookie is unadvised once, and that calling Dispose twice does not throw.